This code is hard to read in places. A doc comment says the `host` field is static and shared across concurrent requests, but it is an ordinary instance field. Explicit casts when reading the tenant and site from the phone site-map row add clutter. Clean these up so the code says what it does, with no change in behaviour.

The `host` field carries a summary calling it static and shared across concurrent requests, yet it is declared as a plain private instance string. That comment can lead a reader to assume shared state where there is none. I'll drop it rather than make the field static, because sharing a per-request host across requests is not something to introduce. In the lookup after `getPhoneSiteData`, `tenantFk` and `siteFk` are cast explicitly to `SqlInt32` and `SqlGuid`. The row's typed properties are probably plain int and Guid, and the implicit conversions to the Sql types already cover the assignment, so the casts are noise.

The same cast cleanup applies to the matching lookup in another file, along with the redundant `ToString` calls there, and the small renames go in a separate page. Removing the casts does not change null handling: a null column still fails in the typed accessor as before. A test should pin down that a known device still resolves to its tenant and site, and that an unmapped device still hits the `UNKNOWN_TENANT` branch.